Several methods in EquipData use local variable names that say nothing about what they hold: ab, arr, kk, aa, uni, id3, tmp, ts, gu, diclif, eageLife, templist. This makes the treasure-exp, gem-attribute, fate-item and eatable-list logic hard to read and review. The values are easy to confuse, for example a single cost versus a running exp total, or a swapped-out selection type. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same results, same side effects, same public method signatures.

The code works, but reading it means decoding names. GetTreasureCost, GetTreasureAddEXP, the refine-exp check and the treasure-strengthen check all use a local called ab. In one it is a single looked-up cost. In another it is a summed exp total, and in the other two it is accumulated exp compared against a threshold. The prop-list helpers (AddProp2EatableList's loop, AddProp2AutoList, isHaveTreProp, isPropIDInTreList) each pull ALDAREX.GameDataMgr.propData.TreasureArr into arr, and the first two count per-prop stacks with kk. The gem-attribute merge keys EquipAtt objects in diclif and walks them with an enumerator named ts. Elsewhere, eageLife holds fate-related item ids, tmp stashes CurSeleteEquipType, and id3 is the third '|' field split on commas. None of this is wrong. It is just opaque.

I want the names to say what each value is. fateItemIds is the list of related item ids of the matching item_type. savedType is the selection type that GetCanWearTeauseID restores after calling GetEquipPutList. attsByKey, gem and enumerator go in the gem merge. treasureCost, totalExp, addedExp and treasureExp are the different ab values. treasureIds and stackCount go in the prop helpers. eatUnit and entryParts go in GetTreasureAddEXP. stackIds is the comma-split id field, and treasures is the _equipTypeDic[6] list. I am using different names for each ab on purpose, because their meanings differ, and one shared name would bring back the confusion.

I am deliberately not restructuring anything, even where the code invites it. The enumerator loop over the dictionary could become a simple loop over its values. The duplicated TreasureArr walking could become a helper. GetCanWearTeauseID could use try/finally around the type swap. Each of those changes semantics or invites review on something other than naming. The gem merge in particular mutates the first gem's EquipAtt in place, which the comment points out. Keeping the exact statements preserves that aliasing behaviour, and it should not be touched in a rename pass.

There are edge cases to watch even in a rename. In AddProp2AutoList, stackCount feeds the formatted "@{0}|{1}|{2}" string, so its increment and break position must stay exactly where kk's were. Otherwise the count written into the entry changes. In GetTreasureAddEXP, entryParts[0] has "@" stripped and entryParts[1] is parsed as the multiplier, so the indices must not move. The early return of zero when CurEatableTreasure is empty stays. The >= versus > comparisons differ between the treasure check and the refine check, and I keep each as it is. In the fate lookup, the return still yields the first matching equipId.

All of these are method locals, so nothing outside the file should need to change. I should still search the project for any reflection or string-based access to these names, though that would be unusual for locals. Public signatures such as GetTreasureCost(string, uint) and isPropIDInTreList keep their names, including the existing misspellings, since callers depend on them.

For tests, the useful guarantees are behavioural. GetTreasureAddEXP should return the same total for a mix of real equip entries and "@id|count|ids" prop entries. AddProp2AutoList should produce identical strings when a prop's num exceeds MAXADDNUM. The gem attribute list should sum two same-key gems into one entry. GetCanWearTeauseID should leave CurSeleteEquipType unchanged after it returns.